Filtering measurement summaries by new-comments date does not work as expected. The timestamp sent for newCommentsDate ends up double-encoded, so the server likely receives a literal "%3A"-style string rather than a parseable ISO 8601 date. The filter should transmit the date correctly.

GetMeasurementsSummaries formats newCommentsDate with the round-trip "o" format and then runs it through Uri.EscapeDataString before handing it to restRequest.AddQueryParameter. Because AddQueryParameter itself escapes ':' and '+', the value gets encoded twice: the colons become %3A and then the percent sign itself becomes %25, so the server probably sees "%3A" text instead of a timestamp and either rejects it or ignores the filter. The fix is to pass the raw "o" string and let AddQueryParameter do the only encoding. I'll update the comment so nobody adds the manual escaping back.

The DateTime.MinValue guard stays, so an unset date still leaves the parameter out. A '+' in a local-time offset is the case most likely to break if escaping is missing, since an unescaped '+' can be read as a space. It's worth checking whether other callers in the client also pre-escape their values. A test should build the request with a UTC date and one with an offset and assert that the encoded URL carries exactly one layer of escaping. It should also check that MinValue produces no parameter at all.